In GetErrorStringForErrorProvider, the local flag that records whether any validation failed is called containsEmptyPluginOrAliasErrors. The method checks more than plugin and alias problems: it also checks the source path and unique step IDs. Anyone reading it could wrongly think those other failures are ignored. The flag should be renamed to cover every check, and the method's behavior must not change.

GetErrorStringForErrorProvider runs four checks in sequence: PluginContainsError, SourcePathContainsError, AliasPathContainsError and UniqueStepIdContainsError. Each failing check sets the local boolean to true and appends its message plus a newline to completeErrorString. The method then returns that boolean. The name containsEmptyPluginOrAliasErrors probably dates from when only the plugin and alias checks existed. It no longer matches what the flag means, which is simply "any check failed". The simplest fix is to rename it to containsErrors in every place it is assigned and where it is returned.

I could also derive the return value from whether completeErrorString is non-empty and drop the flag. I'm keeping the explicit flag, though. That couples the result to the string-building logic. It would not change behavior if a check ever returned true with an empty message, because the appended newline would still make the string non-empty. The rename is entirely local to the method, so callers, the signature and the out parameter stay the same. No other code needs to change. Existing tests should pass without modification, and any test added should confirm that each single failing check returns true along with its message, and that no failures returns false with an empty string.